In the code that saves the mail list window layout for the signed-in person, the local variable is named `ScanningUserItem`. The name is PascalCase like a type, and "scanning user" says nothing about what the item is. The result of `PersonDB.Update` is also compared against a bare `(short)0`. The block should read clearly and check the update result in a self-explanatory way, in line with the naming cleanup going on across the codebase. Behaviour must not change.

When `GlobalConfiguration.ReferToPerson` is set, this block opens the person for `UserConfiguration.PersonID`. It copies the mail list size, position and inbox/sent column infos onto that person and calls `PersonDB.Update`. Any nonzero result throws. The local's name looks like a type and hides what it holds, so I'm renaming it to a camelCase `personItem`. The comparison `!= (short)0` relies on the reader knowing that zero means success. Other code already uses `ReturnValue.NoError` as the success value, for example in the validation getter that starts from `ReturnValue.NoError`. Comparing against that constant states the intent.

The risk is the comparison itself. Replacing the short literal with the enum is only correct if `PersonDB.Update` returns `ReturnValue`, or a type that compares directly with it, and if `NoError` means the same as zero did. I still need to confirm both in `PersonDB`. None of the sibling renames elsewhere lean on a similar check, since they only rename locals. If the method still returns `short`, this won't compile, or it will need a cast. A test should confirm that a successful update still saves the layout and updates `LocalConfiguration.LastUserName`, and that a failing update still throws.